The summary statistics panel does not refresh when its widget context reports new data. The view keeps showing the old groups, or none at all, even though a change notification is raised. After each update, the displayed groups should reflect the latest summary data.

Right now the update handler clears `_summaryStatsItems`, refills it with `AddRange` from `_summaryStatsWidgetContext.SummaryData`, and raises `PropertyChanged` for `SummaryStatsGroups`. That property is get-only, so it probably points at the same list instance it was given at construction. A plain list does not report its own changes, and when the property notification arrives the binding probably sees the same reference and does not re-read the items. The data changes, but the view stays stale.

I could switch to an `ObservableCollection`, but then the field type changes and every add fires its own notification. Instead, I'll build a fresh list with `ToList()`, store it in both `_summaryStatsItems` and `SummaryStatsGroups`, and give the property a private setter. The existing notification then carries a new reference, which bindings do pick up. I still need to check that `_summaryStatsItems` is typed as a list that accepts this, and that `System.Linq` is imported. A test should raise the context event and check three things: `SummaryStatsGroups` holds the new data, it is a different instance from before, and `PropertyChanged` fires for it.